Adding a camera by hand fails when the substream URL or RTSP port box is left untouched. An empty substream URL should simply mean there is no substream, and an empty port should mean the default RTSP port, 554.

The validation only checks the "/" prefix when a substream URL is given, but it does this through Value.SubUrl.Length. If the user never touches the box, the bound value is probably still null, and that check throws instead of skipping. FormatCamData has the same problem: it copies Value.RTSPPort.Trim() into CamValue, which throws when the port box was never filled in. I could give the model non-null defaults, but the model is probably built in more than one place, so I'd rather guard at the points that read these values. SubUrl gets a string.IsNullOrEmpty check before the "/" test. Null and empty ports are both set to "554" on Value itself, so the value kept in Value and the one copied to CamValue agree.

The existing Trim in the copy to CamValue stays and does no harm. A port of only spaces is not defaulted. It trims to an empty string, so whether the earlier validation rejects it still needs a look. Tests should check four things: a null SubUrl passes validation, a SubUrl without a leading "/" still brings up the warning, a null or empty port becomes "554", and " 8554 " comes out as "8554".